Several request paths each pull the caller's token from the request through their own local helper, so token reading can drift between endpoints. Token reading should behave identically everywhere. The identification endpoint's submodel-collecting helper also has an unclear name that should describe what it does.

The delegated-read check currently obtains the presented token through a local ExtractAuthToken and compares it with the trimmed MELRONOR_DELEGATED_READ_TOKEN value. Other handlers do the same thing with their own calls. These include the MCP argument path, where a header token takes precedence over the body's "auth" object, and the submodel auth check. I want every one of them to call the shared HostSils.ReadBearerToken, which keeps a single definition of how a token is read. The rest of the comparison logic stays as it is. Once no callers remain, the local ExtractAuthToken can probably go, but its other uses still need a look.

The helper hqw builds the identification response's submodel array when the shell has a "submodels" JsonArray. I am renaming it to AddIdentificationSubmodels with the same arguments and behaviour. A test should confirm that the header token is accepted or rejected the same way on each endpoint, and that the identification response still lists its submodels.